The NXLauncher tests register a throwaway file extension, ".k24t", with a ProgID of "K24Test.File" in the registry. They also create a "datos.k24t" file under those names. The names are opaque. Someone who sees them in the registry or reads the test cannot tell what they are for or which project made them. If a run dies before cleanup and leaves them behind, they look like unexplained debris. The fixture names should say plainly that they belong to the NXLauncher tests, as other test suites are now doing. The behaviour under test must stay exactly the same.

The test class constructor creates a temp directory and writes an open.sh script there that echoes its arguments into out.txt. It then registers ".k24t" under ClassesRoot with a default value of "K24Test.File". The open command sits under the ProgID key's Shell\Open\command and invokes the script with "%1". Dispose deletes both subkey trees and the directory. Two tests rely on this: FileOpensWithItsRegisteredProgramAfterTheExtraArguments and UnquotedCommandWithArgumentsStartsItsProgram. Each creates "datos.k24t" and calls Main. The second test also overwrites the command value with an unquoted form. Nothing in the names "k24t" or "K24Test" ties them to this suite. The other test projects are dropping similar cryptic prefixes, such as "k21cfg", "k21i_" and "K13…", in favour of descriptive ones.

I'll rename the extension to ".nxltest" and the ProgID to "NXLauncherTest.File". I'll keep the names short and still unlikely to clash with anything actually registered, because the test mutates shared registry state. The constructor comment names the extension, so it has to follow. The critical part is consistency. The extension registration, the ProgID it points at, the command subkey path in both the constructor and the unquoted-command test, both DeleteSubKeyTree calls in Dispose, and the "datos" file names must all use the new pair. If any one lags behind, the lookup from extension to ProgID to command breaks. The tests would then fail, or they would leave keys behind after cleanup.

After the rename the tests should still show the same two things. First, a file is opened by its registered program, and that program receives the expected arguments given the extra arguments passed to Main. Second, an unquoted command string with a trailing %1 still starts its program. The assertions on out.txt probably don't mention the extension, but I'll check that they don't hard-code the old file name anywhere.